In the monthly sign-in dialog, the "today" and "passed" day templates are not hidden when the dialog sets up. Instead the empty template is hidden twice, so the raw today and passed templates can stay visible next to the generated day items. All four templates should start hidden.

At the start of setup, the dialog hides its four item templates by calling SetVisible on each. The calls for todayItemTemplate and passedItemTemplate both pass emptyItemTemplate.gameObject instead of their own game object. This is a copy-paste slip. The result is that the empty template gets hidden three times, while the today and passed template objects keep whatever visibility they had in the prefab. They probably show up as stray cells in the calendar grid. The fix is to pass each template's own gameObject, the same way the normal and empty lines already do.

I could rewrite the four calls as a loop over the templates. That adds structure for no gain, so I'll just correct the two arguments. I still need to check one thing: the code that clones these templates for each day may need to turn visibility back on for each clone. Until now that was never exercised for today and passed items, because the templates were never hidden. A check should confirm that all four templates are inactive after setup, and that today and passed day cells still render as visible.